The hardware-info provider has no way to look up a model's built-in instructions. The ST and FBD converters need to find an instruction ID by name, kind and language, then get its basic information and argument list (with or without EN/ENO), all scoped to the project's CPU model.

The provider interface today answers model questions such as the PC flag and array ranges, but nothing about built-in instructions. The converters need four things. They need the whole instruction list for the project's model, and a name check that returns an ID, or -1 when nothing matches. They also need an instruction's information and its arguments for a given CPU ID and instruction ID. I am declaring these on the interface, and the concrete provider has to implement them. Its implementation probably reads the catalogue's instruction list per CPU. The data classes stBuildinInstructionData, stInstructionInfo and DbInstructionArgList also have to exist alongside the other hardware-info types.

The name check matches case-insensitively. InstructionKind.NoType accepts any kind, and an instruction with no languages listed counts as usable in all of them. The lookups by ID return a not-found code when the instruction is not on that CPU's model, rather than falling back to another model. The argument list drops the EN/ENO arguments when withENENO is false. A test should pin several cases. "add" resolves under ST. MOV is found only with the right kind and language. lIsENENO comes back as 1, and the argument count changes with withENENO. Looking up an instruction that belongs to another model fails.